In the checkbox field's Load and Save methods, the local boolean is named `flag`. That name says nothing about what the value stands for. Rename it so it reads clearly as the checked state. Behaviour must not change: how stored values turn into booleans, and what gets written back, stays exactly as it is. The point is readability.

Load looks up `inputField.DbFieldName` in the items dictionary. A null value becomes false. A bool is taken as is. A string counts as checked when it is non-empty, and the comment notes that this includes "false"; values of other types load as false. The result is then assigned to `this.Value`. Save works the other way: it reads `Value`, turns a string or a bool into a boolean the same way, and writes that boolean under the field name. Both methods hold the result in a local called `flag`, which makes the reader work out that it means "the box is checked."

I'll rename it to `isChecked` in both methods and change nothing else. The conversion branches, the comment and the else branch in Save stay untouched, so this is purely a naming change. I'm not tidying the odd "false"-string rule here, since that would change behaviour. Existing tests should pass unchanged. At most, they should pin down that null, bool, empty and non-empty strings load and save as before.